Three behaviours of the main window need fixing and pinning down in the tests. When the folder picker for decrypting an entry is cancelled, nothing should be written, and adding a file afterwards should still show every entry in the list. Changing the password should not ask whether to overwrite each entry: answering no would leave that entry under the old key, where it is lost. When the app closes and re-encrypts leftover temp copies, those temp copies should be removed too, not left for the user to clean up.

The decrypt-to test currently checks the decrypted file only after the whole UI run has finished, and never tries a cancelled picker. I want to check the output right after the first decrypt. Then I delete that output, answer the picker with Cancel, and confirm the file does not come back. A cancelled dialog probably still leaves a path or a state behind. So I also add a second file and require the list to hold two items. That catches the case where the cancel path leaves the form unable to refresh its entries on the next Add. The assertion on the "select entry" message stays after the run as it is now.

For the password change, the test now expects a Yes to an overwrite prompt for each entry. The main form's comment says each temp copy is encrypted back into the safe under the new key, and deleted only once AddFileToSafe returns. If the user declines, that entry keeps its old encryption while the stored key moves on. So the prompt should go away for this path. The test then supplies only the password dialog click and the OK press. It still checks that the entry bytes changed and that the temp folder is empty. If the form still asked, the unanswered prompt would show up as a test failure. That is the point of dropping the Yes.

On close, the test deletes left.txt from the temp folder by hand inside the run, which hides whether the app cleans up. I move that to an assertion after the run, next to the existing checks. Those checks cover the shutdown message, the safe copy's existence, and that the safe copy is encrypted. This means the shutdown path has to delete each temp file once it has been re-added to the safe. The main form code still needs a look to confirm that delete happens only after a successful add.